When one of the three timelapse music layers has no clip assigned, the timelapse controller breaks. It throws while setting layer volumes every frame, and again when it stops the layers before the aftermath loop. A scene should be able to use only some of the layers. Missing layers should simply be skipped so the remaining music and the aftermath transition still work.

Right now, during the timelapse, each update sets the volumes of musicSrc01, musicSrc02 and musicSrc03 through AudioManager.Instance().AdjustMusicVolume. Layer 1 gets a fixed 1, layer 2 follows (Time.timeScale-1)/15, and layer 3 gets progressionIndicator to the sixth power. Later all three are stopped before PlayMusic(aftermathLoop, 2f, true). None of these calls checks for null. A layer whose clip is unassigned probably never gets a source created, so the field stays null, and the first volume write throws. That aborts the rest of the frame's update. In the ending path the Stop calls throw before the aftermath loop ever starts.

I could require all three clips or create placeholder sources. But leaving a layer out is a legitimate setup, so I am guarding each use individually, both the volume writes and the Stop calls. One missing layer then does not silence or skip the others. I am adding a comment explaining why a source can be null. I still need to check where the sources are created, to confirm unassigned clips really leave them null. A test should run the timelapse with only some clips assigned and check that no exception occurs, that the present layers get their computed volumes, and that the aftermath loop still plays at the end.